The license XrML wrapper's FederationPrincipals property gives back the same principals as IssuedPrincipals, so a license's federation principals can't be read at all. FederationPrincipals should return the principals from the license body's own federation section, kept apart from the issued principals, so callers get the correct set.

Today the FederationPrincipals getter selects "//BODY/ISSUEDPRINCIPALS", the same element IssuedPrincipals reads, and wraps it in an XrMLFedrationPrincipalCollection. Its doc comment even says both collections hold the same principals. Any federation principals in the license are never reached. I point the XPath at "//BODY/FEDERATIONPRINCIPALS" and drop the misleading summary. This is a better fix than filtering or deduplicating the issued set, because the federation principals live in their own element. The existing null check stays, so a license with no federation section still takes whatever path follows it. The name XrMLFedrationPrincipalCollection is misspelled, but renaming it is out of scope.

A test should load a license whose BODY has one ISSUEDPRINCIPALS entry and two FEDERATIONPRINCIPALS entries. It should assert that IssuedPrincipals has exactly one item and FederationPrincipals has two. Callers that relied on the old aliasing probably still need a look.